The method that builds and checks the combined instructions folder carries a "ForTest" suffix. Yet the app's own startup uses it, and so does a self-check in the AlnoNor code. The name wrongly suggests it is test-only. It should get a plain name that fits production use.

Right now InstructionLibraryService's startup path takes the program directory's parent, falling back to the program directory itself, and calls EnsureCombinedLayoutAtRootForTest on it. That method creates the combined folder under the given root. It returns true when the folder holds at least one language folder and every language folder has both a manual and a video. Production relies on it and so does a check in the AlnoNor code, so "ForTest" misleads readers. It may also tempt someone to strip or weaken the method as test scaffolding.

The fix is a pure rename to EnsureCombinedLayoutAt. The signature, public visibility and behaviour all stay the same. I prefer this to adding a separate production wrapper and keeping the test-named method, because that would leave two names for one operation. Every caller has to move together: the startup call, the AlnoNor check, and both StartupServicesTests assertions. The existing tests already pin down the true case with Uzbek and Russian content and the false case where English has only a PDF. No new test is needed, but I should search the project for any remaining references.